The unique-key-feature calls build their request telegrams from loose integer constants on SrvMemTelegram (C_REQ, C_VAL, C_TAB_M2). Other parts of the impl layer pass typed telegram kinds and tables, or cast raw numbers into those types. Nothing stops a wrong number from reaching the header, and a reader cannot easily tell which kind of request a call sends. The telegram type and table should be stated with the typed enumerations everywhere. Every call must still put the same header on the wire: command requests as commands, read-only lookups as lookups.

Every request in this class starts with a new SrvMemTelegram built from two integer constants. The command paths (the MaintainCmd request and MaintainKeyRelationshipFeaturesImpl) pass C_REQ. The read-only lookups (KeyRelationshipFeatureImpl, OwningUniqueKeyImpl, GetIMUniqueKeyFeatureImpl) pass C_VAL. All of them pass C_TAB_M2 as the table. A comment near the top spells out that split between command requests and read-only lookups. The constructor itself never sees which kind of telegram it gets, because any int fits.

The cause is that the impl layer grew in more than one style. Some files already call the SrvDataTelegram.DataTelType / DataTelTab overload directly, for example with P_SGQ. Others cast numeric constants with Enum.ToObject or plain casts. Others, like this one, pass bare ints. I want the typed overload used everywhere, so that each site names its telegram kind and table and the compiler checks them.

There is an obvious shortcut: wrap the existing constants in casts to the enum types, as the other file already does with TLTYPE_POST and TLTAB_REQUEST. That only moves the problem, since a cast accepts any number. The other files are dropping those casts too, so I name the enum members directly. The command paths become DataTelType.REQ, the read-only lookups become DataTelType.T_REQ, and every site in this file uses DataTelTab.M2 as the table. T_REQ is also what the other file uses where it previously cast TLTYPE_POST. That makes it the consistent choice for view and info style requests.

The risky part is the wire format. The header values have to stay what the server already parses. Before I switch each site, I need to check that REQ has the same value as C_REQ, T_REQ the same as C_VAL, and M2 the same as C_TAB_M2. If any of them differs, the server would read a command as a lookup or address the wrong table. That failure would be silent. GetIMUniqueKeyFeatureImpl needs particular care: it sends EntModifyReq yet used C_VAL, so it must stay on the lookup type and not move to REQ just because the command name sounds like a write. Nothing after the constructor changes. The Put sequence, including the command sequence id and name before the login, is untouched, so the body layout stays the same.

The remaining C_REQ, C_VAL and C_TAB_M2 uses across the project probably need the same treatment. After that, it can be decided whether the int-based constructor and the constants go away. The sibling files handling views, sibling constraints and SGQ queries are being moved in step. The comment about C_REQ and C_VAL at the top of the MaintainCmd request still uses the old names and is worth a look.

A test should build each of these five telegrams and compare the serialized header bytes against the values the old constants produced. That pins three things: the command paths carry the command type, the three lookups carry the lookup type, and every one carries the M2 table. A round trip through the server-facing reader would also show that the Put order behind the header is unchanged.